The register balance summary query helper still refers to the equality operator by its old name, `DataqueryOps.Equals`. The operator enum in the shared data-query library now names that member `_Equals`. As a result, every exact-match filter in this helper no longer builds against the library. That covers the numeric IDs, the date columns, the status code, and the created-by and modified-by users. I want the helper to build again and to keep producing the same "column equals value" criteria, with the same case-sensitivity and date-truncation behaviour as before. The sibling query helpers are being brought onto the new name at the same time.

Today every equality filter in RegBalSummaryQueryHelper passes `DataqueryOps.Equals` to `m_DataQuery.AddCriteria` or assigns it to `.op` on a criterion from `NewQueryCriteria`. The operator enum in the library now spells that member `_Equals`, so these references no longer point at the member we mean. The other helpers changing with this one (SaleQueryHelper, V_UnappliedPymntQueryHelper, V_UnappliedPaymentsQueryHelper) move to `_Equals` the same way. The likely reason for the underscore is that a member called `Equals` is easily confused with the inherited shared `Equals` method when written as `DataqueryOps.Equals`. I won't rely on that explanation; what matters here is matching the library.

The fix is a straight substitution of `DataqueryOps._Equals` everywhere this file uses the equality operator, and nothing else. There are two kinds of use. The first is the plain `AddCriteria` calls in the `_Equals` setters for Reg_Bal_Summary_ID, Store_ID, Completed_BY, Trans_DT, Creat_DT, Mod_DT, Ref_Reg_Bal_Sts_CD, Creat_BY and Mod_BY. The second is the hand-built criteria inside the date routines, where `.op` is set and then `.TruncDate` and `.DataType = "DateTime"` are set alongside it. I could ask for a compatibility alias in the enum so old call sites keep working. However, the other helpers are already being moved to the new name, and two spellings for one operator would only invite the same confusion later. Renaming at the call sites is cleaner.

The string columns need some care because the same operator appears in three shapes. There is the case-sensitive Equals setter, the EqualsNoCase setter that passes a trailing `True`, and the option-driven routine that switches on `QueryOption`. In that routine, both the "E" branch and the "ENC" branch use the equality operator, and "ENC" adds the `True` flag. Each of these has to keep its exact argument list, with only the operator name changing. Otherwise "ENC" would quietly lose its case-insensitive behaviour, or "E" would gain it. The "C", "SW" and "EW" branches use Contains, StartsWith and EndsWith. Those names are unaffected and stay as they are.

Everything around the operator stays the same. Blank input (Nothing, or whitespace only after `Trim`) still adds no criterion. For the ID and Completed_BY setters, non-numeric input or anything where `CDbl(value) <> 0` is false still adds nothing. Values still go through CDec and CDate, which follow the current culture. String values are still passed untrimmed, so " OPEN " is matched with its spaces, as the comment says. In the date range routines, the equality criterion is still built with `.TruncDate` taken from `TruncDateField` or set to True, as before. The GreaterThan, IsNotNULL and range operators are left alone in this file.

Outside this file, I need to check that no other code in the project still uses `DataqueryOps.Equals` once the library changes. The other helpers are also switching their in-list operator to `InQuery`. This file does not appear to use an in-list operator in the parts I'm touching, but a search is worth doing so nothing is missed.

A test should build the helper on a fresh query and call each Equals-style setter with a valid value. It should then assert that exactly one criterion exists with the expected column name, converted value, data type string and the `_Equals` operator, and with the case-insensitive flag set only for the NoCase and "ENC" paths. For the date-equality routines, it should also check `TruncDate`. Negative cases should confirm that "0", "0.00", whitespace and non-numeric text still add no criterion.